The review list for a project fails once a committee has more than one expert review. Listing the reviews of one project, or of all projects, ends in an Oracle error instead of returning rows. Even when only one review exists, the expert name column is not tied to the row's own review. It looks up applicants by a user id that the review table does not store in that form. Each review row should show the name of the expert who wrote that review, and both lists should keep working when a committee has several experts.

Both queries fill the expert name with a scalar subquery. In `xmpssql` it picks `EXPERT_NAME` from T_XM_EXPERT_APPLY where `USERID` is in the set of users who reviewed the row's committee. That set has one member for each review of the committee, so a second review makes the subquery return more than one row, and Oracle fails the whole statement. The branch of the list method that runs without a project id is worse. Its subquery joins T_XM_EXPERT_REVIEW to T_XM_COMMITTEE with no link to the outer row, so it spans every review in the database and fails as soon as there is more than one review anywhere. The lookup is also on the wrong key. `T_XM_EXPERT_REVIEW.USERID` holds the SID of the expert's apply row, not the apply row's own `USERID`.

The outer query already joins the review as `c`, so every result row belongs to exactly one review. The right name is the apply row whose `SID` equals `c.USERID`. Because SID identifies a single apply row, the subquery returns at most one value. I could instead add `rownum = 1` or wrap the lookup in `MAX`, which would stop the error, but it would show an arbitrary expert's name on every row of the committee. That is incorrect output with no error to flag it. I'll apply the same correlation in both queries and rewrite the summary comment above `xmpssql` to say where the name comes from.

Some edge cases. A review whose `USERID` matches no apply row gets a null name, not an error. `USERID` is probably stored as text and compared with a numeric `SID`, which relies on Oracle's implicit conversion. A non-numeric value there would raise a conversion error, so what the column can contain still needs a look. The rows still come from joining committee and review on `PROJECT_ID`, so the row count per project is the same as before. Only the name column changes.

The test should create a committee with one review, add a second review by another expert with `USERID` set to that expert's id, and then check the names. For the single project, column 1 of the rows should hold exactly the two expert names. For the all-projects list, filtered to this committee's SID, column 2 should hold the same two names. The name sits at a different position in each query because the all-projects query begins with `COMMITTEE_SID`. Comparing sorted names keeps the test independent of row order.